When a DrawingML table is read, cell text is classified as a number or as plain text according to the culture of the machine doing the reading. A string like "1,5" or "1.5" can therefore turn into a number on one machine and stay text, or get a different value, on another. Cell classification should give the same result everywhere, independent of locale settings.

The method that turns a run into a NumberRun or a TextRun first tries double.TryParse on the run text and then int.TryParse, both using the overloads that read the current culture. The existing comment says so plainly: whether "1,5" becomes a number depends on the machine. On a German locale the comma is the decimal separator and "1.5" may read as fifteen, because the period is the group separator there. On an English locale "1,5" parses as 15, since thousands separators are allowed. Documents should not change meaning depending on where they are opened, so I will parse with the invariant culture.

I will keep the NumberStyles that the default double overload uses, Float plus AllowThousands, so invariant-style input is accepted exactly as before. The integer fallback gets NumberStyles.Integer with the invariant culture as well. As the comment notes, that branch is reached only when double parsing fails, but it should be consistent. I will rewrite the culture comment to state the new behaviour. A test should run under a non-invariant culture such as de-DE and check that "1.5" yields 1.5, "1,5" yields 15, and non-numeric text still becomes a TextRun.